Across the codebase, many `Instantiate` calls still cast their result with `as GameObject`, `as SomeComponent` or a C-style cast. This dates from the old non-generic API. The generic overloads already return the prefab's type, so these casts are redundant noise. They should go so that spawning code reads cleanly and consistently.

In the tree placement loop of PropsDistribution, a random entry from TreeList is instantiated at NewRandomLocationCheck with a random rotation, and the result is cast with `as GameObject`. Because the generic `Instantiate<T>` is picked when the argument is a GameObject, the call already yields a GameObject, so the cast changes nothing. It also hints that a null result is possible, which it isn't here. Dropping it keeps CurrentProp typed as GameObject, and the following localScale and ScaleProp code stays as it is. This assumes TreeList is declared as a GameObject array, which it probably is; I should confirm, because if it were an Object array the cast would still be needed.

The same cleanup applies elsewhere: StructureDecals, DecalsDistribution, PlaceFlag, SkirmishMenu's toggle buttons and PathDrawer's markers and segments. In the component cases the prefab field's type drives inference. Behaviour is unchanged, so a compile check and an unchanged spawn result are enough to verify it.